The form's constructor and its label font-sizing routine are hard to read because their local variables have misleading or meaningless names. The value read from the graphics object's horizontal DPI is called "height", the font sizes are called "num", "emSize", "emSize2" and so on, and the constructor's completion marker is just "flag". Anyone changing the font scaling has to work out which label group each size belongs to. I want these locals renamed so the code explains itself, with no change at all in behaviour, font sizes or disposal on failure.

Right now the constructor sets a boolean named flag to false, runs InitializeComponent, CorrectLabelSize, init, initLabelVolume and the other setup steps inside a try block, and sets flag to true at the end. The finally block calls base.Dispose(true) when flag is still false, meaning an exception interrupted construction. The logic is fine, but "flag" says nothing about what it tracks. Calling it success makes the finally condition read naturally: dispose if not success.

CorrectLabelSize creates a Graphics from the form, reads DpiX into a float named height, disposes the Graphics, and then works out several font sizes by dividing constants by that value: 792.0, 1800.0, 648.0, 2520.0 and 864.0. Each quotient goes to a group of labels as an Arial point size. Calling the DPI value "height" is actively misleading, since it is a horizontal resolution and not a dimension. I'm renaming it to dpi. For the sizes, the label groups suggest names. The 792 size goes to the sample-rate and bit-rate labels, so infoSize. The 1800 size goes to the current index and the integer BPM display, so largeSize. The 648 size goes to the M, S and F labels, so unitSize. The 2520 size goes to the time digits and colons, so timeSize. The 864 size covers the title, artist, album and playlist labels, the BPM labels and the masked BPM text box, so textSize.

I considered going further. I could pull the five constants into named fields, or replace the long run of nearly identical Font constructions with a helper that takes a size and a set of controls. That would cut the repetition, but it changes the structure and creates new names for reviewers to check. For now I'd rather keep this a pure rename that can be verified by eye. Each Font call keeps its arguments except the size variable's name, and the order of assignments stays the same, including setting maskedTextBox_bpm_value.Text to "0000" before label_bpm gets its font.

One small point: the current code casts height to double before dividing. Since dpi is a float and the numerators are double literals, the float is promoted to double anyway, so I can drop the explicit cast and the arithmetic stays identical. The result is still cast to float as before. I need to check that label_bpm_value_int still receives largeSize (the 1800 value) and not textSize, because that line sits among the time labels and is easy to mix up. Likewise label_bpm must keep the 864-based size.

Nothing outside these two methods should need to change. All the renamed identifiers are locals, and the field names like bpmBuffer, bpmBufAddCnt and oldAvg, the label fields and the method names stay as they are. The Graphics object is still disposed right after DpiX is read, and there are no new allocations.

For testing, the behaviour to pin down is that the font sizes stay exactly the same. A check could construct the form, or call CorrectLabelSize on it, and confirm that each label group's Font.Size equals the expected constant divided by the current DpiX. It should also confirm that a failure during construction still disposes the form. Since this is a rename, a careful side-by-side read plus a build is probably the most practical check, along with a quick visual look at the form at the usual DPI setting.